In Label Templates Setup, when the editor falls back to the first work label (for example after the selected label is deleted), the editor picture keeps the previous label's height instead of following the label's ratio, as clicking a thumbnail does. Also, the shape handles that clicks are matched against can end up out of step with what the editor shows. Both should match the displayed label.

In the path that makes TempWorkLabels.Item(0) the current label and its flow picture the current thumbnail, the code enables the panel and shows picLabel but never resizes it, so picLabel.Height stays whatever the last label left. A thumbnail click already sets the height as picLabel.Width times the label's Ratio, so I'll do the same here, right after TempCurrentLabel is assigned and before anything draws. A test can delete a tall label and check that picLabel.Height returns to the remaining label's ratio.

DrawCurrentLabel sets TempCurrentLabel.Size to picLabel.Size, draws into picLabel, then calls fMain.DrawLabelThumb. Drawing the thumbnail probably redraws the same label object at thumbnail scale, leaving the handle positions in DrawObjectCenter at thumbnail coordinates, so FindClosestCommand compares mouse points in picLabel against the wrong handles. Rather than saving and restoring state around the thumbnail, I'll simply draw the thumbnail first and picLabel last, so the last-drawn handles belong to the editor. The early exit for a missing label and the null check on TempCurrentFlowPicture stay. I'll update the summary to say why the order matters. Mouse-driven tests that drag a handle should pin this down.